When the XSL transform throws partway through, the reader and the writer for the result file are never closed. The result file stays locked and partly written, and the input stays open. Both should be released even when the transform fails.

Today the method creates an XmlReader over theReader and an XmlWriter to theResultFilePath. It calls aXslTransform.Transform and only then calls Close on each one. If Transform throws (a stylesheet error, a resolver failure, bad input), neither Close runs. The writer's file handle is then held until finalization, so the caller can't delete or rewrite the result path, and the reader stays open as well. The fix is to wrap both in using blocks so disposal happens on every exit path. I'm keeping the explicit Close calls inside the block because the comment depends on the writer being closed before the path is returned. Calling Dispose after Close is harmless.

One edge case: if XmlWriter.Create itself throws, the reader's using block still disposes the reader. Other callers or catch handlers in the file probably need a look for the same pattern. A test should make Transform throw, for example with a malformed stylesheet argument or a throwing resolver. It should then check that the result file can be opened for exclusive write or deleted right away. A second test should confirm that a successful run still returns the full path of a complete file.